Older iikoFront terminals log the SDK line in lower case, e.g. "Initialized as v5 plugin". The log scan misses it, so the current SDK version is never picked up on those terminals. The version should be read whatever its case, and a test should prove it.

IikoHelper scans the front log for "Initialized as (V\d?\w+) plugin" with a case-sensitive regex. The comment just above that regex quotes a real line, "Initialized as v5 plugin", which the pattern cannot match, so _currentSdkVersion stays empty on such terminals. The fix is to make the match ignore case. That keeps the captured text as written, so "v5" comes back unchanged. Forcing a capital V in the capture would alter the value the terminal actually reports. Matching only a lowercase v would break the V8 case.

For the test, the StartTerminal helper writes "Initialized as V8 plugin" through host.Info, hard-coded. I give it an apiVersion parameter that defaults to "V8", so existing callers keep their behaviour. The session-at-start test can then pass "v5" and assert that IikoHelper.CurrentSdkVersion equals "v5". The existing checks on Hwid and FrontProcessId stay in that test.